In the level-complete coin scripts, the double-coins rewarded-video button is already held as a Button, yet its interactable state is set through an extra component lookup. This should be tidied so the button is used directly, keeping the same enable and disable behaviour.

In CoinsUpdatelevel1, DoubleCoinsRewardedVideoButton already works as a Button: onClick.AddListener is called on it directly. Yet when I enable it after ConsoliAds.Instance.IsRewardedVideoAvailable(SequenceID) succeeds, and disable it before starting CheckRewardedVideo, I still call GetComponent<Button>(). That lookup goes back to the GameObject for a component I already hold. It is noise, it costs a lookup on every toggle, and it suggests the field might be something other than a Button.

I'll set interactable on the field itself and leave the surrounding logic alone. The result is the same unless the GameObject carries more than one Button. In that case GetComponent could return a different one, which seems unlikely, so I'd check the prefab. A null field would fail in either form. CoinsUpdatelevel and CoinsUpdatelevel2 use the same pattern, so I'll make the same edit there. A test should confirm that the button becomes interactable when a video is available and is disabled right after the doubling click.